The tank's equipped-parts array on `valnetor.GDTank` is named `geu`, which tells a reader nothing. Battle code, the garage UI, script messages and user-work helpers all index it to read a slot's item number, its durability byte and its attack calculation. Anyone reading or extending that code has to guess what `geu` holds. The field should be renamed to something that says "equipped parts", across every caller, with no change in behaviour, and the comments should use the same name.

In the battle-attack routine, `sub_act` values of 5 and above index into `tnk.geu`. That slot's `no` gives the weapon item. Its `DummyByte` decides whether the weapon fires: below 100 it fires, and at 100 or above `ShowBattleMessage(a, 1, 4)` runs instead. `CalcWeaponAttack()` supplies the damage, and `para1[0]` supplies the level that goes to `heiki_anime_set`. The same array is read in many other places. Examples are the chassis check on slot 0 for a broken vehicle, the slot loops over indices 0 to 10 and 5 to 10, the garage registration check, and the chassis-type lookup in script messages. Nothing is wrong with the logic. The name is simply opaque.

I am renaming the member to `soubi_parts`, which matches the existing `gd_tank.soubi` naming. I considered keeping `geu` as an alias property with a new name beside it. I am rejecting that because two names for the same data would keep the confusion alive. A straight rename lets the compiler find every use. This means the field declaration in `GDTank` has to change too, along with every reference across the battle, effect, UI and script files. I also need to update the comment in this routine that refers to "the tank's weapon list geu" so it names the new field.

No conditions, bounds or indices change. The `< 100` and `>= 100` durability tests, the slot ranges and the `no != 0` empty-slot checks all stay exactly as they are. A test should confirm that an existing behaviour still holds after the rename. For example, a tank with slot 0 durability at 100 should still be treated as disabled, and a weapon slot below 100 should still compute the same attack. Once the rename is done, a project-wide search should find no remaining `.geu` uses.